Opening the report designer from the dunning tab (the Designer button) acts as if a real reminder had been issued. The open item's dunning level changes and today's date is stored as its last dunning date. Only producing an actual reminder should touch these values. Editing the form layout should leave the booking data as it was.

ButtonMahnDruck_Click_1 always does the level bookkeeping. If CheckBoxKontoAuszug or CheckBoxrechtsfall is checked, it copies MahnstufeTextBox into TextBoxMSNeu. Otherwise it copies TextBoxMSNeu into MahnstufeTextBox. Then it calls BuchungenTableAdapter.UpdateOPMahnstufe with that level, Today.Date, and the current row's id. After that it runs ReportParamErmittelnSetzen. The form has a Design flag, and the Designer button probably sets it and goes through this same handler. That would explain why opening the editor writes to the database. The fix is to wrap the text-box sync and the UpdateOPMahnstufe call in a check for Design = False. ReportParamErmittelnSetzen stays outside that check so the designer still gets its parameters. I won't split the handler apart, because the report setup should stay shared.

For the test: insert an open invoice with level 0 and no last dunning date. Then click ButtonDesigner with CheckBoxMS0 checked. A timer closes the modal report editor. The test then asserts that Mahnstufe is still 0 and LetztesMahndatum is still null. The report form file has to be copied into the test directory so the editor can open.